The test fixture and the example program each build the game's scene separately: the AdsManager, the ServerManager with an account key, and the canvas holding the ads panel and the loading screen. The two copies have drifted. In the test version, the loading text and fill bar are not parented under the canvas. The tests should exercise the same scene the example runs, built once, so they cannot diverge again.

Right now the test `Game` class builds its own AdsManager with placeholder pop-ups, a ServerManager keyed to "demo", and a canvas with AdsTestManager and LoadingAdsManager. It creates the LoadingPercentage and LoadingFiller objects without setting their parent. The example script builds the same pieces but parents both objects to the canvas. So in the tests the canvas has fewer children than it does in the real scene. That is why the pop-up test currently expects two children at indices 0 and 1.

I'll put the scene construction in one shared class that takes the account key. The example will construct it from args, and `Game` will derive from it, passing "demo". I'm choosing inheritance over holding an instance so that test code can keep using `game.Panel`, `game.Canvas` and the other fields unchanged. The order needs care. The base constructor runs first, so the host, cache folder and `isECPMAccessed` settings are assigned after the ServerManager exists. That is acceptable because ServerManager reads them in Start on the first frame, which `Press` triggers only afterwards. I'll note that in a comment. The pop-up test then has to expect four canvas children, with the clones at positions 2 and 3 after the loading text and fill bar.